The financial statement screen draws its rows in code. Each row binds to properties of the row item by name: the indent, whether the chevron slot shows, which chevron shows, the title text, weight, style and brush, and the amount cell. The row items now name these properties differently. Other views that draw rows the same way are being moved to the same names. Until this view follows, its rows come up with no title, no indent, no chevrons and default styling. The wanted outcome is that every row binds to the current names and renders fully again.

Right now the row template in FinancialStatementView binds by string. The indent spacer's margin binds to "IndentMargin". The chevron host's visibility binds to "HasChildren", and the two overlapping chevron paths bind to "IsCollapsed" and "IsExpanded". The title TextBlock binds "Title", "FontWeight", "FontStyle" and "TitleBrush". The amount cell binds "AmountText" and "AmountBrush", and also reuses "FontWeight" and "FontStyle". Avalonia bindings fail quietly when a path is missing. So once the row items carry new names, the view still compiles but draws blank, unindented rows with no chevrons.

The row items now expose Indent, ShowChevronSlot, ShowChevronRight, ShowChevronDown, DisplayName, Weight, Style and NameBrush. A sibling view that builds the same kind of rows is moving to exactly these names. Its indent panel, chevron host, the two chevrons and the label switch the same way. This view's own chip bindings move to IsSelected, Label, Tip and PickPeriodCommand. So the fix here is to point each binding path at the new name. The layout and the comments about how a hidden chevron host shifts leaf titles left stay as they are.

I could keep the old names as alias properties on the row item. That would leave two names for the same thing, and the sibling views are already dropping the old names. A single consistent set is easier to reason about. AmountText and AmountBrush keep their names, so those two bindings stay untouched. Only the weight and style paths on the amount cell change, so that the amount stays in step with the title.

There are some edge cases. The comment on the chevrons says the item must keep the two flags opposite, or both or neither show. I'll update the comment to name ShowChevronRight and ShowChevronDown. The invariant itself is the row item's job, and I should check that the new properties still hold it. ShowChevronSlot must stay false for leaf rows, or leaf titles would no longer sit further left. The binding named "Style" needs a check too: it has to resolve on the row item, not collide with something else. Because it is a reflection binding against the DataContext, it should resolve to the item's property.

Tests should pin down that a drawn statement shows the row titles as visible text. Parents should show the right chevron and, once expanded, the down chevron. Leaves should show no chevron. Amounts should render with the same weight as their titles. The new screen tests use Texts() and a headless window, so they are a natural fit for checking that the titles and amounts appear.